In the tooltip test for the close button, the step that simulates a mouse move over the form is a long reflection call wrapped in a UI-thread lambda. It is hard to read and does not match the helpers the rest of the tests use. It should read as simply as the surrounding steps, with the same behaviour.

Right now the test captures the cursor position and calls the protected OnMouseMove inside one Ui.Run block. To reach OnMouseMove it uses typeof(Control).GetMethod with instance and non-public binding flags, then Invoke with an object array holding a MouseEventArgs. The same tests already use app.Call and app.Field for private members and Ui.Run for UI-thread work. So the reflection is duplicated inline only because the call sat inside the lambda.

I'll split it into two steps. Ui.Run returns the converted client Point from PointToClient(Cursor.Position). Then app.Call("OnMouseMove", ...) makes the move. I still need to check that app.Call finds a method declared on a base class such as Control, and that it runs on the UI thread. If it does not, the invocation might land on the test thread. The assertion that isTooltipVisible stays true after the move is unchanged, and it pins down that a mouse move does not hide the visible tooltip.